In the PS_PagoCuenta payment routine that builds a sales note, two local variable names are misleading. The variable that holds the cash register code looked up from tblCajas is called `turno` (shift), and the empty table handed to `GeneraNotaVenta` is called `tablaPapa`. Readers misread what gets passed. Rename both to describe what they hold, with no change in behavior.

Right now the method declares `turno` as an empty string. It fills it with `bd.stringValor` on a query against tblCajas filtered by `VEN_CAJ = 0` and ordered by `COD_CAJ`. The comment above says it checks that the cash register number exists. Then it converts the value with `Convert.ToInt32` and passes it to `GeneraNotaVenta`. So the value is a register code, not a shift, and the name `turno` invites confusion with shift-related parameters. I'll call it `codigoCaja`. The last argument, `tablaPapa`, is a fresh empty DataTable whose name says nothing. I'll call it `capasCaducidad`. That is probably what this parameter of `GeneraNotaVenta` carries, but I should confirm it against that method's signature before settling on the name.

This is only a rename of locals. The declaration, the assignment and the call site all change together. The SQL, the conversion and the argument order stay as they are. I still need to look for any other use of `turno` inside the method, such as logging or the XML-reading loop, and rename it too. If `codigoCaja` or `capasCaducidad` already exists in that scope, it would clash. No new test is needed. Existing behavior, including the generated `FolioNV` and the exception when the lookup returns a non-numeric value, should stay the same.